The scene code casts the results of the generic content loads and the game pad state lookups to the type they already have. This adds noise and makes the code harder to read. The casts should go, and nothing at run time should change.

In this scene's setup, the cursor and level-select background textures come from base.Game.Content.Load<Texture2D>, and each result is then cast to Texture2D. The generic load already returns that type, so the cast does nothing. It probably dates from code that used a non-generic container. The other scene has the same pattern: it casts an element of m_currentGamePadStates to GamePadState before reading Buttons.A. That list looks like the same generic collection as m_previousGamePadStates, which gets GamePadState values added to it. If so, that cast is redundant too, but I should confirm the field's declared type before relying on it.

I'll drop only the casts and leave the calls, the ref passing into Initialize, and the Enter/A-button guard untouched. Replacing them with var would be a larger stylistic change than the task needs. Behaviour doesn't change, so a build plus a quick check is enough. The cursor and background should render as before, and the scene should still ignore an Enter or A press held over from the previous scene.